The hero details screen in the runes area has fallen out of step with the reworked hero data model. Hero fields such as config id, star value, level, XP and favorite are now plain values rather than optional wrappers. The hero progression lookup has a new home, and a hero's stats are no longer carried on the hero object itself. As a result the screen no longer builds against the current model. It needs to show name, role, stars, mana cost, level and XP progress, stats, 3D model and favorite state exactly as before, using the current model.

Today this controller reads hero data through wrapper accessors. It uses `selectedHeroVO.ConfigId.Value` for the configuration lookup and the 3D model, and `StarValue.Value` for the stars. It reads `Level.Value` and `Xp.Value` for the experience bar and `Favorite.Value` for the favorite button and lock state. It fetches `HeroProgressionService` for max level and required XP. It takes stats straight from `selectedHeroVO.HeroStats`. All of those assumptions break with the new hero model. The fields are now plain values, the progression lookups live on `HeroProgressionDataService`, and stats have to be asked for from `HeroStatsService.GetHeroStats(selectedHeroVO)`.

The cause is purely the model change, so the fix is mechanical. I drop every `.Value` on hero fields and pass the values straight through. I switch the service type in `UpdateSelectedHeroConfiguration` and compute stats through the stats service. One option would be to keep a local shim that re-wraps the fields or caches stats on the VO. I prefer not to, because the other screens being updated alongside this one read the fields directly too. The drop-phase hero view, the hero slot cell and the runes screen all do this, and a shim here would be the odd one out. Asking the service for stats is also better than storing them, since the result then reflects whatever the service derives for the hero's current level and stars.

The behaviour of the XP bar should stay identical. If the level is at or above the max level for the star value, the bar gets 1f. Otherwise it gets current XP divided by the XP required for level plus one. The comment's example of 150 XP against 600 required should still come out as 0.25. The `>=` comparison against the max level works the same either way. Before, it already compared `Level` without `.Value`; now it is simply a plain comparison. The localisation key `"hero_name_" + selectedHeroVO.ConfigId` already concatenated without `.Value`, so it still yields the same key for a valid id. I leave the division itself alone. Whether `GetRequiredXP` can ever return zero is worth a look in the progression data, but it is not part of this change.

The favorite handling keeps its shape. `OnPressedFavorite` negates the current flag and dispatches `HeroSetFavoriteRequestSignal` with the hero id. `UpdateFavorite` sets the button and marks favorites as locked in the overview. Only the accessor changes. With plain fields there is no null state any more. Elsewhere a missing config id is treated as 0, so a hero with id 0 would now go to the configuration lookup rather than fail on a wrapper. Probably no real hero reaches this screen that way, but it is worth keeping in mind.

Beyond this file, every caller of the old hero accessors and of the old progression service has to move at the same time. That includes the drop-phase view and the home screen hero lookup. Anything else still reading `HeroVO.HeroStats` or `HeroProgressionService` needs to be found and updated, or the build stays broken.

A test should pin down several things. Stars, level and model id should reach the overview, stats and model controllers unchanged from the hero's plain fields. The XP percentage below max level should be current over required, and exactly 1 at or above max level. The stats shown should be what `HeroStatsService` returns for the selected hero. Toggling favorite should dispatch the negated flag, and the locked state should follow the favorite flag.